Several local variables in the printing and form code have names that don't match what they hold. One is named after a buffer but holds the paper-size error message. One is the report font but has an odd name. There is a misspelled "undefined" placeholder, a "table height" that the code treats as a drawn-row count, and a local-country value named like a medical report. Anyone reading or maintaining this code is misled by these names. The names should match what each value is, and the behaviour, message texts and printed output must stay exactly the same.

The PrintPage handler builds a header for the first page of a report and then uses a drawer object, kept in the grid's Tag, to lay out the DataGridView rows across pages. The names inside it work against the reader. The Polish message "Za mały rozmiar papieru. Drukowanie zostało przerwane." is stored in bufferTooSmallMsg, but it is about paper size, not a buffer. The Courier New 8 font used for the header, for the column-width measurement and for DrawNextPage is called honestFont, and it is unclear what "honest" is supposed to mean. The "wszystkie" placeholder for unset criteria is spelled unfined.

The most misleading name is tableHeigth. Apart from the misspelling, it claims to be a height. The code never treats it that way. It receives the out value of DrawNextPage, it is set to 0 when the first page holds only the header, and it is compared with 0 to decide that a later page drew nothing and would loop forever. The comment already says "a later page that draws no rows", so drawnRows matches how the value is used. Before I settle on that name I still want to look at DrawNextPage's out parameter and confirm it really is a row count, so the new name doesn't mislead in its own way.

Further down, the handler that reacts to the registration reason keeps Location.Country.Local in a local named medicalReport. The value is the local country. With reason code "1" it is removed from the combo box and the box is enabled. With any other reason, including null, it is added back and selected. localCountry says exactly that. The same kind of cleanup probably belongs in the related files too: a column-width sum called col, a row index called t, a "current report" flag named like a reason, a lookup result that shadows the cached field name, and tables for voivodship 12 / poviat 61 named after the wrong city. I'll handle those alongside this file so the naming is consistent.

I am renaming rather than restructuring on purpose. The code around these names has its own oddities, such as the Tag-based state, the header measurement and the way ArgumentOutOfRangeException is used to detect that a page is too small. Changing any of that would alter printing behaviour, and that is not what this task asks for. Every rename is local to its method. None of them touches a field, a property or a public signature, so no callers elsewhere need updating. The string literals stay byte-for-byte identical, including the message text and "wszystkie".

The edge cases are mostly about not breaking the control flow by accident. The out parameter must still be definitely assigned on both paths: through DrawNextPage and through the catch block that resets the drawer with InitTextDrawing. Every place that shows the paper-size message must use the renamed variable, and that includes the header-too-tall check, the column-layout failure and both drawing-failure branches. The new names must not clash with existing identifiers in the same scope, so I'll check that nothing else in these methods is already called reportFont, drawnRows or localCountry.

Since nothing is supposed to change behaviour, a test should pin that down. Printing a grid on normal paper should produce the same header, with "wszystkie" for unset number, year and date, and the same pagination. On paper too small for the header, or for a single row on a later page, the job should still be cancelled, Tag cleared and the same message shown. The country combo box should still drop and enable the local country for reason "1" and force-select it otherwise.